The Taobao sync code is full of dead allocations and leftover variables. Several methods create an empty XmlDocument, DataSet, DataTable or Stream and then overwrite it on the next line with a real result. Some locals such as a per-method connection string are declared and never used. Results are captured and ignored, and a couple of names misdescribe what they hold. The clutter hides what the code actually does and produces compiler warnings. I want this cleaned up across the Taobao integration files with no change in behaviour.

In this file the pattern repeats in several places. Before calling doInsertIntoBabyB, the code creates a new XmlDocument and then throws it away by assigning the call's result. Before webrequest.GetRequestStream, the upload path sets a Stream to null. In the product-info lookup that runs p_TB_SHANGPIN_GetInfo, a DataTable and a DataSet are both created, then replaced by SqlHelper.ExecuteDataset and by ds.Tables[0]. The session-refresh block does the same with SPXX1, and the stock-update routine that calls p_TB_SKU_Str_AUTO_UPDATE_SPKC does it with ds and dt. The first allocation in each case is pure waste. It also suggests the variable might need a default, and it doesn't.

The fix is to declare each variable at the point where it gets its real value. I prefer that to just deleting the `new` and leaving a bare declaration, because the declaration and its source then sit together. In the stock-update routine, dt is never assigned later in that function as far as I can tell. So there I drop the table entirely rather than moving it. I still need to confirm nothing further down that method refers to dt.

taobao_items_onsale_get and taobao_items_instock_get each declare sqlconnstr from MyBase.sqlstr. From the top of those methods I don't see it used. Before I delete the line I have to check the full bodies, because a stray use would stop the build. The other methods that do use sqlconnstr keep their declaration.

The same tidy-up belongs in the sibling files. Some calls pass sqlstr.ToString() or sql.ToString() on values that look like they are already strings; I need to check those variables are declared as string before dropping the call. Some calls store the ExecuteNonQuery row count in an unused returnresult. The spreadsheet import pre-allocates jxcDataset the same way. The import also carries two confusing names. yingBao holds the 平邮 column, so it becomes pingYou. sjbh holds an image file name split from XTP, so it becomes imageName. That second rename matters because the comment near insertdata already talks about an sjbh parameter, and the local with the same name invites confusion. The comment about arguments being passed by position stays as it is. The spdm2/spmc ordering it describes is not something I touch here.

Edge cases are few, because the removed values were never read. One thing to check is the `if (doc != null)` test after doInsertIntoBabyB. It now depends only on what the method returns, and that was already true, since the pre-made document was overwritten before the test. The same holds for the `ds.Tables.Count != 5` guard. Exceptions from ExecuteDataset or GetRequestStream surface exactly as before.

There isn't much for a test to newly pin down. What it should confirm is that the methods behave the same as before: the product info lookup returns null when the procedure doesn't yield five tables, the stock update still iterates the returned rows, and the spreadsheet import still finds images by the name before the colon in XTP and passes the 平邮 value in the same argument slot. A clean build with fewer unused-variable warnings is the main check.